Editing a UTM from the list, the "deny sending cheques of another date" setting is lost. If you open a UTM that has this ban enabled and confirm the dialog without changing anything, the ban is saved as off. Editing should keep the flag as it is stored.

When btnEdit_Click builds the UTM from the current grid row, most flags are read with Value.Equals(1): QueryFormAB, Active, and also DenySendCheckDate. The test sets DenySendCheckDate=1, refreshes the grid through FillTable and confirms the edit dialog unchanged, and after that asserts that the stored flag comes back true. That means the value in colDenySendCheckDate is probably a boolean rather than an int. Equals(1) on a boxed bool is always false, so the flag is silently cleared. The likely cause is that this column maps to a bit field or a checkbox column, while the others still hold integers. I still need to check how FillTable fills that column.

The narrowest fix is to compare this one cell with true. I don't want to touch the other columns, because their 1-comparisons evidently work. Converting every cell to a general bool would hide real type differences. A null cell still throws on Value.Equals, as it does now. The test should check that DenySendCheckDate stays true after an unchanged edit, and I should watch that Active=0 is still read correctly.